The plugin validation code still raises exceptions under the old "Lanlaria" name, for denied store access, missing functionality permissions, unauthorized plugin method execution and MEF plugin incompatibility. The rest of the project is moving to the "Izix" exception family, and callers who catch these failures need a single, consistent set of exception types. The messages and translation codes must stay exactly as they are; only the thrown types should move to the Izix names.

In this part of the plugin base, validation throws LanlariaAcessoNegado in three places. One is when the boxed store id fails ValidarAcessoLoja, using translation code 2002539. Another is when ValidaPermissaoFuncionalidade rejects a key from DicionarioTiposAcesso, using that entry's CodigoTraducao and MensagemDefault. The last is when VerificarAutorizacaoPluginMetodoPluginBase returns false, with a fixed Portuguese message. IndicarIncompatibilidadeDoPlugin throws LanlariaIncompatibilidadeMEF with code 2002524. The project is being renamed to the Izix exception types, so these throw sites have to match.

I plan a plain type swap to IzixAcessoNegado and IzixIncompatibilidadeMEF. The arguments, GetMensagemTraduzida codes, default texts and conditions stay exactly as they are. That includes the "XX" suffixes on the defaults, which I leave alone because they are out of scope. I don't want compatibility shims or subclasses that keep the old names alive, because that would keep two parallel hierarchies around. Since IndicarIncompatibilidadeDoPlugin is virtual, overrides in other plugins may still throw the old type. Those overrides still need a look.

Before this builds, the Izix types must exist with the same constructor taking a message string. Probably they are declared or renamed in another file. Every catch of the Lanlaria types elsewhere also has to move, or access-denied handling will quietly stop matching. Tests should check that each failure path throws the Izix type with the same translated message: store denial, the permission-dictionary denial, unauthorized method, and the incompatibility hook. They should also check that a null Loja still skips the store check.